The Xamarin Android binding for the Talnenex share SDK does not compile. The Invoker class for the Java `IVersionCheckHandler` callback claims to implement a managed interface that is never declared. The same gap exists for the other callback and API interfaces in the share package, and for the Tencent plugin API. Consumers cannot reference these types, and nothing that depends on them builds. The managed interfaces should exist with the Java methods registered on them, so the binding builds and apps can implement or call them.

The file already has an `IVersionCheckHandlerInvoker`, registered against `com/jalvabex/talnenex/sdk/api/share/IVersionCheckHandler` with `DoNotGenerateAcw=true`. It derives from `Java.Lang.Object` and claims to implement `Com.Jalvabex.Talnenex.Sdk.Api.Share.IVersionCheckHandler`. Nothing in this file declares that interface. I don't expect a declaration anywhere else in the project either, so that is worth confirming. As things stand, the invoker names a type that does not resolve.

Sibling files are in the same state, which makes this look like a systematic gap rather than a single stray deletion. `ITalnenexShareAPI`, `ITalnenexDownloadListener`, `ITalnenexHandlerRequest`, `ITalnenexHandlerResponse` and the Tencent `IMMPluginAPI` all have invokers but no interface. The fix is the same everywhere. I declare a `public partial interface` extending `IJavaObject` just above each invoker, in the same namespace. Its type-level `Register` attribute takes the JNI name, an empty signature, and the invoker's name as the connector, so the runtime can wrap Java instances.

For `IVersionCheckHandler` the invoker is written to marshal two overloaded pairs, and the interface needs those four members. `CheckRequest` takes a `Context`, a `TalnenexAppManager.TalnenexInfo`, and either a `TalnenexMessage` or a `TalnenexMultiMessage`. `CheckResponse` takes a `Context`, a `string`, and the same two message types. All four return `bool`. Each member needs a `Register` attribute carrying the Java name, the exact JNI signature, and a connector of the form `Get..._Handler:...IVersionCheckHandlerInvoker, 001_ShareSDKCol`. The nested Java class has to appear as `TalnenexAppManager$TalnenexInfo` in the signature. The handler names must match the static getter names in the invoker exactly, or the connector lookup fails at runtime. I'll confirm those getters exist under those names. The assembly name `001_ShareSDKCol` also has to match the real output assembly.

I considered an alternative: dropping the interface from the invoker's base list, or turning the invoker into an abstract class. Either one breaks the binding pattern. Java callers hand back objects that must be cast to the interface, and managed users need something to implement. The interface is what the generator convention expects, and everything else in these files is written around it. Keeping it `partial` leaves room for hand-written additions elsewhere. Parameter names stay `p0`–`p2`, because that is all the metadata gives.

Overload resolution is an edge case. The two `CheckRequest` overloads differ only in the third parameter's type. A caller passing `null` there gets an ambiguity error, but the binding can't avoid that. The other interfaces should get the same treatment. I also need to check that no file ends up with a duplicate declaration after this.

For verification, the main check is that the binding project builds. A small test could implement `IVersionCheckHandler` in a managed class. It should also confirm, by reflection, that each interface method's `Register` attribute carries the expected JNI name and signature, particularly the `$TalnenexInfo` form and the `Z` return.